When a main-mission battle step starts its fight from the formation screen, the step's battle talk appears over a UI that is already hidden. Hiding and showing the UI then run twice, so pages end up restored wrongly. Nested hides must restore the UI correctly.

Today SetViewStatus(false) saves each tracked page's active state and hides it, and it destroys untracked center-anchor children. SetViewStatus(true) restores the saved states. Nothing tracks nesting. If a talk hides the views while the formation or the battle it leads to has already hidden them, the second hide probably saves the already-hidden states. The first show then restores too early, while the outer context still expects the UI to be hidden. I want a hide counter. Only the outermost hide saves and hides, and only the matching final show restores. Inner shows just decrement the count. A show with the count at 0 or 1 resets it to zero and restores, so stray extra shows stay harmless. I prefer this to making every caller check state first, because the callers are scattered.

The test should start a fight from the formation on mission step 2. It clicks through the talk and checks that the text is "对话 21" and that the PVE start uses stage 102. It then loses, continues to town, and resets the mission. StartFight must now return the clicked talk and count only the fight-info changes sent after its click.